The promotion modules contain misspelled and vague identifiers. Examples are a semaphore variable named semaphorSlim, a counter named startToShowing, a request named get, and a method named CheckAvailablityAsync. They make the concurrency and lifecycle code harder to read and maintain. The names should be cleaned up so each one says what it holds, with no change in behaviour.

In this module, the loop over activeProducts throttles work with a SemaphoreSlim of count 4. The local is called semaphorSlim, which is a typo of the type name and says nothing useful. Each iteration awaits WaitAsync, starts a Task.Run, and calls Release in the finally block. I'm renaming the local to semaphore in all three places: the using declaration, the WaitAsync call and the Release call. This is purely a rename. The count, the ConfigureAwait(false) call and the try/finally release all stay exactly as they are.

This is part of a broader naming cleanup across the promotion modules. In the other modules, startToShowing becomes messagesShowing or teasersShowing, get becomes messagesRequest, and CheckAvailablityAsync is corrected. Every Interlocked.Increment and Decrement call on startToShowing and the TryToFinish check have to pick up the new names. Because these are private fields, locals and a private method, the compiler will catch anything I miss. No new test is needed beyond the existing suites compiling and passing, because runtime behaviour stays identical.